Several core types in the SSH session code have meaningless names, such as the task-completion helper, its void result type and the packet buffer. Anyone reading the key-exchange, channel or service code cannot tell what these types are for. Give them descriptive names everywhere they are used, with no change in behaviour.

In the session's key-exchange class, `state` is a `myzzp<vyelb>`. It gets completed with `vyelb.tayck` once compression is enabled on the write state. The packet handler `hqepv` takes a `jxiyp`. Judging by use, `myzzp<T>` is a task-completion wrapper, `vyelb` is a unit/void marker with a single value `tayck`, and `jxiyp` is a packet stream. I am renaming them to `TaskSource<T>`, `VoidResult` and `PacketStream`. I am keeping the member names `imgfp`, `fsfru` and `tayck`, to keep this step small and mechanical.

A rename touches every file that uses these types. That includes the channel class, `PooledService`, the listener, the auth handler, where `hxgas`/`mzhhu` probably also become `SshWriter`/`SshPacket`, and the key-exchange algorithm classes. Abstract signatures such as `dvqhw`, `ahvnf` and `HandleAsync` have to change together with their overrides. Nothing in behaviour changes, so the test is that the solution builds and the existing handshake and channel tests still pass.